Stage 32's waves are supposed to bring in the stage's common enemies, but the wave spawning code has no enemy prefabs to draw from, so those enemies never appear. The stage's waves should spawn their common enemies from the Enemy pool like the other stages do.

The flow's setup code fills in the player's transform and controller and caches the Marvel prefab from PublicPool and MagicFlash from GamePool. It never looks up the common enemies, Enemy03 and Enemy03_2, from the Enemy pool. The prefab fields the wave spawners rely on are probably left unset, so a call like SpawnEnemy_W01 spawns nothing or fails. I want to resolve both prefabs in that same setup block, next to the other pool lookups. Doing the lookup inside each spawn method would also work, but the class already caches prefabs once at startup, so I'll follow that. W01 may only use one of the two, but later waves probably need Enemy03_2. Which wave uses which prefab still needs a look.

The regression test starts from Fresh, saves Stage as 32, and loads scene "32". It finds the Stage32Flow and steps the host once so the setup runs before anything spawns. Then it calls SpawnEnemy_W01 and asserts exactly one spawn from the "Enemy" pool. Checking an exact count pins down that the wave uses the Enemy pool and sends in the expected single enemy.